Two methods in this database update helper class open an OLE DB connection and create a command, but never release them. They leak on both success and error. Connections stay open and accumulate across repeated calls. Both should be closed reliably however each method exits.

Both methods create dataCommand and OLEDBC, run their work inside a try, and show ex.Message in a MessageBox on failure. The first then sets the static BND through an unclear call, ctluylri.ahdafbqh. The second returns 9. Neither path disposes the command or closes the connection, so every call leaves a connection open until the garbage collector reaches it. With a shared static field like BND, these helpers are probably called often, so the leaks add up.

A finally block in each method fixes every exit path, including the early return 9 in the catch. I'm using finally rather than converting to using statements because the variables appear to be declared outside the try. Rescoping them could disturb code I haven't reviewed. The null checks cover a failure before either object is assigned. A test should confirm the connection state is Closed after both a successful call and a forced exception.